The splash scene's position logging calls ToString() on a string literal before concatenating the localPosition.x value, and it does so in each aspect-ratio branch. That call is redundant noise. This is part of a wider cleanup of redundant casts and unused locals across the scene scripts, and it should leave the logged output unchanged.

In SplashScene, each of the three aspect-ratio branches ends with the same Debug.Log of the form "Postition x: ".ToString() plus bgElementsHolder.transform.localPosition.x. Calling ToString on a string literal returns the same string, and C# string concatenation already converts the float operand. The call does nothing except draw analyzer warnings and make the line look as if a conversion were needed. I'll drop it in all three places so the branches stay consistent. That yields the exact same message, misspelled "Postition" included. Fixing the spelling would change log text that someone may grep for, so that is left out of this cleanup.

This is cosmetic only. The sizeDelta assignments and the branch conditions on Camera.main.aspect are untouched. The same pass is removing similar dead weight elsewhere: "as GameObject" casts on the generic Instantiate, unused startPos and moveTime locals, and a roundabout list setup. There is no behaviour to pin down beyond the log message staying identical, so compiling cleanly is the main check.